Most of the native helpers declared on Module1 cannot be used at all. Each of these declarations names no library and no entry point: the memory routines, the COM init and uninit calls, the shell folder and file-info calls, DestroyIcon and Sleep. The first call to any of them fails at runtime instead of reaching Windows, which breaks folder browsing, icon lookup and everything built on them. Each declaration should bind to the correct system DLL and export. SHGetSpecialFolderPath should also always use its wide-character form, so folder paths with non-ASCII characters come back intact.

Right now a long run of declarations in Module1 carries `DllImport("")` with `EntryPoint = ""`. The signatures and calling conventions look reasonable: Cdecl for the C runtime routines, StdCall for the Win32 and shell ones. But with no module name and no export name, the runtime has nothing to load or look up. The declaration compiles, and the failure only shows up the first time something calls `SHGetFolderPathW`, `CoInitialize`, `@new` and so on. That is why these helpers are dead today.

The fix I want is simply to name the real home of each function. The Win32 ones are unambiguous. `CoInitialize`, `CoUninitialize` and `CoTaskMemAlloc` live in ole32.dll. The `SHGet*` family, `SHBrowseForFolderW` and `SHGetPathFromIDListW` live in shell32.dll. `DestroyIcon` is in user32.dll and `Sleep` is in kernel32.dll. For the W-suffixed shell calls I give the exact export name, so no charset mangling is involved. The pointer parameters are already `char*`, which matches the wide versions.

The C runtime group needs more thought. `@new` and `delete` are C++ operators with no flat export. The closest plain equivalent is `malloc` and `free` from msvcrt.dll, which is what I bind them to. The catch is that the pairing must be strict: anything obtained through `@new` has to go back through `delete`, never through `CoTaskMemFree` or another runtime's free. `malloc` also returns null on failure rather than throwing, so callers that assumed operator new semantics may need a null check. I still need to look at the call sites. `exit`, `wcsncpy`, `memmove_s` and `_invalid_parameter_noinfo` also go to msvcrt.dll. I believe the last two are exported only by newer builds of that DLL, so I should confirm this on the oldest Windows version the product supports. `SetLastError = true` on CRT functions does no harm, and I leave it as it is.

Separately, `SHGetSpecialFolderPath` uses `CharSet.Auto`. I switch it to `CharSet.Unicode` so the runtime always picks the W export and marshals the string as UTF-16, with nothing depending on the platform default. I am not touching its odd `int hwndOwner` and `string lpszPath` shape here. Whether a plain string is the right output buffer is worth a separate look.

Other parts of the project are moving toward a `ShellApi` wrapper with IntPtr-based signatures. `SendMessage` results are also now being cast to `IntPtr` at call sites, which suggests Module1's own `SendMessage` declaration is changing too. So some of these Module1 declarations may end up with fewer callers. They still have to bind correctly for whatever keeps using them. The `MethodImpl(MethodImplOptions.Unmanaged)` and `SuppressUnmanagedCodeSecurity` attributes stay exactly as they are.

For testing, the key property is that every one of these declarations resolves. Calling `Marshal.Prelink` on each method forces the library load and export lookup without running anything, which matters for `exit`. A test can loop over all the Module1 extern methods and prelink them, so an empty or misspelled name fails loudly. Beyond that, a few cheap live calls are worthwhile. `Sleep(0)` should return. An `@new`/`delete` round trip should hand back a non-null pointer. A `CoInitialize`/`CoUninitialize` pair should balance. `SHGetSpecialFolderPath` should return a path with non-ASCII characters intact when the profile folder has them.